The mobile Web API helpers point to platform types through partial names like BOS.Core.Enums..., and they only resolve by leaning on the enclosing namespace. That is fragile and breaks when the namespace or usings change. Every such reference should be fully qualified so the project builds reliably.

GetvalueType maps Enu_FlexValueType to the string codes the app expects. DATETIME gives "0", TEXT gives "1", BASEDATA gives "2", and anything else gives "-1". The type is written as BOS.Core.Enums.BOSEnums.Enu_FlexValueType. That short form only binds because the helper sits under a namespace where "BOS" happens to resolve to the Kingdee platform namespace. This is probably the case via an enclosing namespace or a using. Once those usings get cleaned up, or the project's namespace moves, "BOS" can stop resolving, or resolve to something else.

I'll spell out Kingdee.BOS.Core.Enums.BOSEnums.Enu_FlexValueType in the signature and in every case label. I'll do this instead of adding another using, because the same pattern runs across the sibling helpers. Those have partial names too, such as BOS.Context, BOS.ServiceHelper, BOS.Web.Core and an unqualified OnlinePayService, and they need the same fix along with pruning unused usings. The mapping itself must stay the same. A test should confirm the three known values still return "0", "1" and "2", and that other values return "-1".